Several routines in the node-property form use local names that say nothing about what they hold: `flag`, `n`, `waa`, `fw`, and `millsecond`, which actually holds a second value. The time-formatting helpers are hard to follow because of this, and so are the dialog helpers that report whether the user pressed OK. The same vague naming shows up elsewhere in the project. I'd like these locals renamed so each name says what it holds, making the code easier to review and maintain. The dialog results and formatted time strings must not change in any way.

Both `Show_NodeProp` overloads set up `frm_NodeProp`, show it modally over the caller, and set a local `flag` to true only when `ShowDialog` returns `DialogResult.OK`. That local answers one question: did the user confirm? Calling it `confirmed` says so outright. Nothing else in those methods needs to change.

The millisecond-based formatter is the hardest part to read. It divides `tim` by 1000 into `n`, which is a count of whole seconds, so `totalSeconds` fits. It takes the remainder into `fw`, which is the millisecond part, so `ms`. It builds `waa`, the zero-padded millisecond text used when `ms` prints shorter than three characters, so `msText`. Later the method divides `tim` by 1000 again and works out seconds and minutes from that, so the new `totalSeconds` just shows the earlier division for what it is. I keep the branching exactly as it is, including the `Convert.ToInt32(msText) == 0` fallback to `ms.ToString("000")`. This pass is about names, and the output has to stay the same character for character.

In the seconds-based formatter, `millsecond` is misleading. Its value is the second, rounded up when `de.Millisecond` is above 500. `roundedSecond` describes that value. The return string still uses `de.Second`, not the rounded value, so that local never reaches the output. I keep the behaviour the same here, but that mismatch probably deserves its own look rather than being settled quietly in a rename. `waa` becomes `msText` to match the other formatter. The temporary string `n` that only existed to be returned goes away, and the method returns the concatenation directly.

This belongs to a wider naming cleanup, so I apply the same idea in the other files I'm touching. In the logger, `obj` becomes `lockObj`. The filter registration path that was called `system32`, though it points under `Redist\Filters`, becomes `filterPath`. The update-notes text held in `middle` becomes `updateLog`. `UnSerialize` now returns the cast result directly instead of going through a local that starts as null. Each rename has to reach every use in its method, so I check that no stale references remain.

Since none of this should change behaviour, tests should pin the outputs. For the millisecond formatter, that means values whose millisecond part is zero, below 100, and 100 or more, with the exact strings checked against today's output. For the seconds formatter, fractional seconds whose millisecond part falls on each side of 500, confirming the seconds field still comes from `de.Second`. For `Show_NodeProp`, a test should confirm it returns true only when the dialog result is OK.